The text merge designer still depends on the old designer binding and validation namespaces. It also reaches the designer settings through a fully qualified LocalServices path. Now that the shared designer infrastructure has been consolidated, this designer should build against the new layout with no references to the retired namespaces. Its behaviour must stay the same.

This designer file imports Welnotec.Designers.Binding and Welnotec.Designers.Validation. It also reads DesignerSettings through LocalServices.LocalServicesHelper.DesignerSettingsService. Other designer code, such as the portal page view base, now calls LocalServicesHelper directly with a using of NorbeTix.UI.LocalServices. The shared validation types live under Welnotec.Designers.Common.Validation, which this file already imports. So the two old usings are probably dead or about to go away. The qualified LocalServices prefix should become a plain LocalServicesHelper reference to match the rest of the code.

I am keeping the edit minimal. I drop the two usings and shorten the one call, so the product-name lookup that builds the "{0} Text Designer" description stays the same. I still need to check that a using for NorbeTix.UI.LocalServices, or an equivalent, exists elsewhere in the file so the bare name resolves. I also need to check that nothing else in the file used a type from the removed namespaces. A build is the main check. A test would only confirm that the entity type description still carries the configured product name.